The game-table tests are not fully deterministic. Only alice's cards and a few cards after them are fixed, and the rest of the deck is random. Because of that, the open-pile pick in the turns test gets skipped whenever the server's seat happens to throw a joker, and the sort check has to work out which card alice drew. I want each deal to give a known sequence of cards so every step always runs and asserts exact values. I also want a new test for a missing case. During the meld time, a declare that has more than six sets must not be sent and must not hang the client, and the meld time running out must then end the deal and show the result.

Right now the seating helper lets a test push cards onto the server's deck. Most tests only push ValidHand: the cut joker, the open card and alice's 13. The joker test uses its own JokerOnPile array, which adds the server seat's 13 and then two printed jokers. Every other deck card comes out in random order. In Turns_PickFromDeckAndPile_Discard_ExtraTime, the open-pile pick sits inside an if that skips it when the thrown card starts with "J" or matches the dummy card value. On some runs the pile-pick assertions never execute. Arrange_Show_Declare_Result_NextGame reads the drawn card back from ServerHand and removes it from the spade group before comparing, so what it checks is loose.

The JokerOnPile pattern should become a general helper: ValidHand, then the server seat's fixed 13, then whatever deck cards the test passes in. Either player may move first. If the server's seat goes first it takes the top card, and alice's first pick is the second one. So each test passes its deck cards in identical pairs, and alice's pick is then the same whoever starts. The joker test becomes the helper with "J14", "J14", and its separate array goes away.

The turns test gets H05, H05, S11, S11. The cut joker is D07, so sevens are jokers and none of these cards are. The server's seat probably throws a deck card, so the card on the pile is never a joker. That lets me drop the guard, and the pile pick always asserts the CARD_INDEX and an unchanged deck count. The arrange test gets S12, S12, so picked becomes the constant "S12". After sorting, spades come first and are ordered ordinally, so I can assert that groups[0] is exactly S05, S06, S07, S08, S12. That is stronger than the old remove-then-compare check.

The new test, Declare_WithMoreThanSixSets_IsNotSent_AndTheMeldTimeEndsTheDeal, uses the same S12 pair and sets MeldSeconds to 3. Alice picks, taps S12, requests a show and confirms, then waits for CardShowView. She forms single-card groups from H01, H02, H03, H09 and D09, and calls meldGroup1 four times to make four hangers. After that she groups S05 so the hand holds three groups, giving seven sets in total. Since only six meld keys exist, the card count stays under 13. This is probably what tempts the client to send something malformed or to block.

The edge case I care most about is a hang. I run the declare confirm click on a separate task and require it to finish within 5000 ms. A blocked UI call then fails the test instead of freezing the run. After that, the deal state must still read 9, which probably means the meld phase was not moved on by a declare. The DialogResultView must also appear once the meld time expires, within 20 seconds. If the client currently does send that declare, or waits on a reply that never arrives, the game-board code will need a guard. I still need to look at that.

The test should pin down three things: the declare is not sent, the click returns, and the deal ends only through the meld timer. The reworked older tests should pin exact cards: the pile card is always picked, and S12 lands in the first, spade group.